The shared theme painting helper has a reworked drawing call: the part class names are different and it now takes an extra rectangle argument. ThemeTrackBar still uses the old form, so the project no longer builds and the track bar can't be used. The track bar should draw its channel and thumb through the current helper again, including the hot and pressed thumb states while the mouse moves or is held down. It also needs to keep painting and sliding normally where visual styles are unavailable, so it behaves like the other Theme controls in the sample form and tests.

ThemeTrackBar calls myThemePaint.DrawThemeParts in four places, always with ThemeControlPaint.ThemePartsClass.VSCLASS_TRACKBAR and five arguments. Two are in the custom-draw handling. One draws the channel, using TKP_TRACKVERT when Orientation is not Horizontal and TUS_NORMAL as the state, then sets Erase_Item. The other draws the thumb with getThumbPartsStyle() and the computed styleState, then records stateLast. The other two are in the mouse handlers. They repaint only the thumb rectangle when stateLast differs from styleState, only when ThemeSupported is true, and they create and dispose their own Graphics.

The helper now names the trackbar class TrackBar instead of VSCLASS_TRACKBAR, and DrawThemeParts takes a sixth Rectangle. That is the whole cause of the break. I could add an overload that keeps the old five-argument form, but every Theme control shares the helper, and one call shape everywhere is easier to follow than a wrapper kept for a single control. So I'm updating all four call sites the same way and passing New Rectangle as the sixth argument.

What an empty Rectangle means to the helper still needs a look before I rely on it. My guess is that it is an optional clip or content area, and an empty one means the part is drawn over the whole rect. That is what the trackbar needs for both the channel and the thumb, so nothing else changes. Orientation handling, the stateLast bookkeeping and the ThemeSupported guards in the mouse paths all stay as they are. The vertical channel part and the thumb part selection are untouched, so they should behave as before.

For tests, the environment has no visual styles, so ThemeControlPaint.ThemeSupported is false there. A ThemeTrackBar placed on a form should still paint a clearly non-empty image, with more than 20 pixels that are not its BackColor. Setting Value to 5 should read back as 5. The themed path can only be checked by hand on Windows with visual styles on: hover and press the thumb, in both orientations.